After a player picks a ball in the main menu and starts the game, the blinking during the unhittable periods acts on the wrong renderer, not on the ball the player chose. That ball also doesn't take on the level's ball colour. The chosen ball should show the level's colour and should be the one that blinks, both at game start and when a no-collision gift is picked up.

Right now PlayerController caches PlayerHitController.instance.renderer in Start, and Items does the same in its own Start. That grabs whatever renderer exists at scene load. MainMenu.GameStarted hands the chosen ball over later through SetDefaultRenderer, so both cached references are stale and the blinking toggles a ball that isn't in play. SetDefaultRenderer also swaps the renderer without carrying over the material the level assigned, so the chosen ball loses the colour. I could push the new renderer out to every holder when SetDefaultRenderer runs. It is simpler to read the renderer at the moment the unhittable state begins: in PlayerController right after SetPlayerUnHitable(true) starts the no-hit time, and in Items when the noCollision gift triggers. By then the handover has happened. SetDefaultRenderer should copy the old renderer's material onto the new one before replacing it.

This probably relies on the blink code in Update only touching renderer while the no-hit flag is set. I should confirm that, because a null renderer before the first hit would otherwise throw. The test should do three things. First, pick a non-default ball and start the game. Second, assert that its material name is the tag plus "Ball". Third, assert that its enabled state toggles 2 to 3 times over the start window and again after collecting a gift.